The MQTT broker connection test reports "reachable" even when the broker refuses the login, for example because of a wrong user name or password. The real broadcast connection also carries on as if it were connected after a refusal. On top of that, brokers that only speak MQTT 3.1.1 turn our client away. The test should fail with a message naming the broker's refusal reason, such as a bad user name or password. Both the test and the live connection should work against 3.1.1-only brokers.

Today the connection test builds options with `WithTcpServer` and a client id, optionally adds credentials, awaits `ConnectAsync` under a four-second timeout, disconnects, and returns success. The broadcast connect path does the same, plus a will topic on `prefix + "/health"`, and then goes on to the listen-only or publishing setup. Neither path looks at what `ConnectAsync` returns. As I understand it, MQTTnet can report a CONNACK refusal through the result's `ResultCode` without throwing, which is why a wrong password still comes back as "reachable". Neither path pins a protocol version, so it probably defaults to something a 3.1.1-only broker rejects.

I will capture the connect result in both places. If `ResultCode` is anything other than `MqttClientConnectResultCode.Success`, I throw an `InvalidOperationException` whose text contains the code and the `ReasonString`, trimmed so an empty reason leaves no trailing space. In the test method, the surrounding catch probably turns that message into the failure text. That still needs a look, because the message has to reach the caller. In the broadcast path the throw stops setup, rather than publishing on a dead session. I will set `MqttProtocolVersion.V311` explicitly on both builders. That reaches the widest set of brokers, and we use no 5.0-only features. I am choosing this over negotiating or falling back between versions.

A test should start an in-process MQTTnet server on a free loopback port. That server should reject any protocol other than 3.1.1 and check the user "u" with password "p". It should assert that `TestConnectionAsync` fails with "BadUserNameOrPassword" in the message for a wrong password, and succeeds with the right credentials.